The map entity code for the global map screen is hard to read because of terse local names. The category value is held in `cat` in both the setup and update paths, and the snapshot taken before an entity swap is named `oldcat` and `temppower`. The station label call also carries a `(string)null` cast that adds noise. I want these names to say what they hold, with runtime behaviour left exactly as it is, so the label rebuild logic is easier to follow. Similar local renames are happening in nearby map screen files.

Two paths in this class switch on `GalaxyEntity.Category`. One is the setup path that stores `_mapObjectSize`. The other is the update path, which can take a new entity or null to redraw the cached one. In the update path, before the new entity's category is worked out, the code snapshots the old category and `UserPower` into `oldcat` and `temppower`. It then rebuilds the label through SetUI if either value differs. `temppower` is the misleading one: it is not temporary in any useful sense, it is the previous owner power. The variable that holds a category is also shortened to `cat`.

I am renaming `cat` to `category` in both switches and in the Unknown branch's `Debug.LogError` interpolation, so the logged text is unchanged. I am renaming `oldcat` to `oldCategory` and `temppower` to `oldPower`, so the comparison reads as old against current. The other files in this cleanup rename in the same spirit, for example `flag` to `touchEnded` and `comfirmInput` to `confirmInput`. I am not reshaping control flow or merging the two switches, because the goal is readability without any behaviour risk.

The one non-rename is dropping the `(string)null` cast in the station branch of `_uiGalaxyObject.UpdateValues`. That cast may exist to choose between overloads. Before removing it I need to check every `UpdateValues` overload, to confirm that a bare null still binds to the same one and is not ambiguous. The compiler will flag ambiguity, but a silent switch to a different overload would not be flagged. Tests should pin two things. A change in category or in owner power must still trigger the SetUI rebuild when `_mapObjectSize` is set. A station must still get a null name, its level string, no shield and its `HasStargate` value.